In the battle options menu, the auto-battle toggle shows the right state when the menu opens, but flipping it does not change the auto-battle setting. Changing the toggle should switch auto-battle on or off immediately, so the setting can actually be controlled from that menu.

Right now OnEnable in menu_BattleOptions only copies IsAutoBattle() into m_AutoBattleToggle.isOn. Nothing writes the toggle's value back, so the toggle is display-only. There is a ToggleAutoBattle method, but it flips the current state, and it is unclear whether anything calls it. I'd rather drive the setting from the toggle's own value. So while the menu is enabled I subscribe SetAutoBattle to onValueChanged, and in a new OnDisable override I unsubscribe after calling base.OnDisable(). Wiring it per enable and disable, rather than once in Awake, keeps listeners from piling up across reopenings. It also means no handler fires while the menu is hidden.

One ordering detail matters. I set isOn before adding the listener, so syncing the toggle on open doesn't call SetAutoBattle and write the same value back. I still need to confirm that SetAutoBattle takes a bool, so it matches the UnityAction<bool> signature, and that GameMenu exposes a virtual OnDisable. The null check on m_AutoBattleToggle is kept in both places. A test should open the menu, flip the toggle and check that IsAutoBattle follows it. It should then close and reopen the menu, flip once more, and confirm the state changes exactly once.